Two problems with diagram layout. The computed extent is wrong when link points are the first thing measured, because the bounds never start from a real point. Frame locations also land in the wrong place in the location ordering unless selected. Both should be fixed.

In the bounds calculation, the loop over `link.GetLinkPoints()` only widens `left`, `right`, `top` and `bottom` by comparing against the current values. A `first` flag exists, probably to seed the bounds from the first real coordinate, but this loop never checks it. So if no earlier location has set it, the box is stretched from whatever the variables started at rather than from the points themselves. I'll do the same seeding here: when `first` is still false, set all four edges to the point and flip the flag. A test should pin down a diagram whose extent comes only from link points, away from the origin.

The second spot builds `selectedLocations` in two passes, selected locations first and the rest after. A `LocationFrame` belongs in the first pass whatever its state, so I'll test for it there and exclude it from the second pass. That way each frame is added exactly once, and a selected frame is not added twice. A test should check that an unselected frame appears in the first group and appears only once.